The view model that builds a report from a quick filter still depends on the DorneBex DataSync sort option and the Microsoft.Datasync client. Storage types now come from Galsanex.Storage. The default report query should use that sort model and still sort by most recently updated first.

In this view model, the quick filter for report generation builds a RecordQuery with Descending set to true and SortOption set to DorneBex.DataSync.SortOption.Modified. The file also imports Microsoft.Datasync.Client.Http, and nothing in the lines here appears to use it. The other model code now switches on Galsanex.Storage.SortOption, whose values are Created, Updated, Name and Default. So this query should take its value from that same enum. Otherwise it mixes two sort models, and probably will not compile once the DorneBex type goes away. Modified matches Updated best, because DisplayDate maps Updated to LocalUpdated. I keep Descending set to true so the newest edits stay on top. I could also pick Created, but that would change which records come first.

I drop the unused Datasync using. DorneBex.DataSync.CloudSync and DorneBex.DataSync.Model are still imported, and I still need to check whether they are in use. RecordQuery.SortOption should accept the Galsanex.Storage enum, and that also needs a look. A test should check that the default quick filter's query sorts by Updated in descending order.